Two problems affect the on-screen control layout editor (gas, turbo gas, brake, turbo brake, right, left). First, if a button is still selected when I reset the layout, the next nudge or resize puts it back where it was before the reset, at its old size, instead of working from the restored defaults. Second, a loaded layout gives every button a Z scale of 0, while resizing and resetting give 1. After a reset, the selected button should move and resize from its restored position and size. Loaded buttons should have the same scale as the rest of the editor.

The reset method sets each of the six controls (gas, gasGiros, brake, brakeG, derecha, izquierda) from the stored default keys, the ones ending in "o" such as "IzqXo" and "IzqYo". It sets each scale to 1 on every axis and then calls Gravar to save. It never updates posinicialX, posinicialY or tamañoinicial. Those fields probably hold the selected button's starting position and size when it was picked. The move and resize handlers probably add their offsets to those values. So if botonamover still points at a button during a reset, the stale base values stay in place, and the next small move or scale step throws away the reset for that button.

The smallest fix that respects how the editor works is to refresh the base values at the end of the reset. When botonamover is not null, I read the button's transform after it has been restored: position.x and position.y for the two position fields, and localScale.x for tamañoinicial. Using localScale.x is fine because the controls are scaled evenly in X and Y. Another option is to clear the selection on reset. But that changes what the user sees, and they would have to pick the button again. Keeping the selection and moving its base to the restored state feels more natural. The null check covers the common case where nothing is selected. I do the refresh before Gravar, although the order probably does not matter since Gravar only saves.

The second issue is in Cargar. Its doc comment openly says Z scale is set to 0 there, unlike MoverTamaño and the reset, which use 1. A Z scale of 0 makes a flat, degenerate transform. It can upset anything that inverts the matrix or raycasts against the button. It also means a loaded layout differs from one just reset, even when X and Y match. I set Z to 1 for all six controls in Cargar so that every path agrees, and I change the doc comment to say it now matches MoverTamaño and the reset. The position Z stays 0 as it was.

Nothing outside this class needs to change for either fix, as far as I can tell. It is still worth checking whether any other code reads localScale.z from these controls and relied on the 0, which seems unlikely. If Gravar saves only the X or Y scale, as the single "T" key per control suggests, the Z value is never saved, so stored data is not affected.

A test should select a button, move and resize it, then reset. It should then apply one small nudge and one resize step, and check that the results start from the default position and a scale of 1, not from the values before the reset. A second test should call Cargar with known saved values and check that each control's localScale is (T, T, 1). A final check should reset with nothing selected and confirm nothing fails.